The first-play tutorial chunk uses throwaway local names that make the code hard to follow. The two horizontal tunnellers spawned at setup are called `b` and `b2`, and the analytics helper `LogTutorial` builds its event with a bare `e` and a generic `dictionary`. Anyone reading or extending the tutorial has to work out what each variable is. Please give these locals descriptive names so the setup and the analytics call read clearly. Behaviour must stay exactly the same: same spawns, same directions, same event name and payload.

At setup the chunk spawns two `HorizontalTunneller` bad guys through `LM.inst.SpawnBadGuy`. One is at local offset (0, -23, 0) and the other at (-5, -22, 0), both converted through `_root.TransformPoint`. Each result is cast with `as Digger_BadGuy_Horizontal`. If the cast succeeds, the code sets `isTutorial` and calls `ChangeDirection(DiggerMoveDirection.Right)`. The locals holding them are `b` and `b2`, which say nothing about their role. In `LogTutorial(int step)`, the string "Tutorial" sits in `e` and the payload sits in `dictionary` before both go to `Analytics.CustomEvent`. That is the whole problem: naming, not logic.

I'll rename the spawned enemies to `firstTunneller` and `secondTunneller`. That matches their type and their spawn order. I'll rename the analytics locals to `eventName` and `parameters`, which mirror the roles they play in the `CustomEvent` call. I considered pulling the duplicated spawn-and-configure block into a helper, but that would change structure in a pass meant to be purely cosmetic. The two blocks are short, so I'm leaving them as they are.

All of these are method locals, so nothing outside the file can depend on their names and no other code needs updating. The null checks stay, because a failed cast must still skip configuration. The "Step" key and the "Tutorial" event string stay identical, so analytics dashboards keep receiving the same data. There's no new behaviour to test. At most, a check would confirm that the tutorial still spawns two tutorial-flagged tunnellers moving right and that `LogTutorial` still emits a "Tutorial" event with a "Step" value.